The splash screen test still drives the game through a raw Player.Session with its own StringWriter log. The other tests use the shared Game helper, which has a Run method and a Log. I want this test moved onto that helper so all tests share one harness. It should still check the same splash behaviour: the fades, the timing, tap-to-skip and a single done signal.

Right now SplashFadesItsImagesInTurnAndSignalsDoneOnce builds a StringWriter and passes it to a new Player.Session. It sends each command through session.Execute, one call per command, and at the end checks that the writer's text contains no "Exception". Other tests already use a Game object with Run and Screen. This one is the odd one out, so it carries its own setup and depends directly on Player.Session's constructor. I will create a Game, swap each Execute for game.Run, and fold the tap and the short wait into one call, since Run accepts several commands. The exception check then reads game.Log. System.IO is then no longer used, so that using goes.

The assertions should not change. That means three images, the first image's alpha between 0.5 and 0.8 after one second, the second image active by five seconds with no done signal yet, a tap that brings up the third image, and exactly one ON_SPLASH_DONE after that. I should confirm that Game's log captures the same output the session writer did. If it doesn't, the exception check would pass without testing anything. Probably other test files move to Game as part of the same cleanup.